When I update an entity and pass property names to ignore, the ignored properties still get overwritten with the new in-memory values. Ignored properties should keep their stored values while the other changes are saved. Otherwise callers can't protect fields from partial updates.

The update path in the repository attaches the tracked entry and sets its state to EntityState.Modified. That marks every property as modified, so the names in PropertiesToIgnore have no effect and the ignored column is written anyway. The fix is to unmark those properties on the entry after it is set to Modified. I collect the caller's names, plus the type's default ignore list when DefaultPropertyIgnoranceEnabled is on, and set IsModified to false for each matching property. I do this rather than copying the old values back, because that would need an extra read. I also need to check the case where SaveChanges is false. There the marked changes are probably still written when the commit runs, so I clear the change tracker in that case. AlteredDataEntityRepository needs the same treatment.

The test creates a DataConfiguration with Value "one" and DataType "String". It then changes both fields, updates with Value listed in PropertiesToIgnore, and reloads the row by Key. It should pin that Value stays "one" while DataType becomes "Text", which shows that the ignore works and the other changes still go through.